When one of the export e-invoice types (the eFact_Exp detail and subtotal-info types) is loaded from an XML string, the item collection copied from the parsed copy does not keep the parsed copy's null/presence state. The loaded object should end up with the same collection and the same "is set" status as the parsed document. That way a missing element stays missing and later serialization or checks match what was read.

Today the loader in the Detalle type deserializes into a temporary instance and then copies only its collection back through the public property, gxTpr_Items. The SubTotInfo type does the same with gxTpr_Sti_item. Going through the setter probably has side effects: it likely marks the member as present by clearing its _N flag, and it may do other bookkeeping. The loaded object therefore takes the collection reference but not the parsed copy's null indicator. If the XML had no items, this object would still be marked as having them. I want a faithful copy of the member's state, so I will assign the backing fields directly. That means gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eFact_Exp_Detalle_Items and its _N companion, and the Sti_item field and its _N flag for SubTotInfo. Calling the setter and then fixing the flag would be more fragile than copying both fields.

The collection is still shared by reference, not cloned, and that stays the same. The same pattern appears in the other CFE and dataset types. Where a type has an _N field, the flag should be copied too; the dataset types seem to have only the collection field. A test should load XML with and without the items element. It should check that the null flag matches the parsed copy in both cases, and that serializing again gives back the original shape.